ItemPlatform no longer builds against the item base classes it sits on. The shared base members it relies on now go by different names: the owning form, the auto-format and key-mode fields, and the decimal, number and katakana helpers. Its own members also need to line up with the names the rest of the item hierarchy now uses. I want ItemPlatform brought into line so the project compiles again, with exactly the same key-press formatting and IME mode handling as today. Every caller of its members must keep working.

ItemPlatform's key-press formatting routine, DoKeyPress, filters the control's text through InpAttrCharCheck against KeyInOkClass. Under input class 78 it turns a full-width space into two half-width spaces. Then it takes one of two branches. When formatC_AutoMode is 1, it tries widths from maxLengthPri down to 0 until the formatted right-hand slice fits. That formatting goes through WrpDecimal for decimal types, CnvNumber for number types, and wide-case katakana conversion for key modes 1 and 6. Otherwise it builds fore and rear buffers around the cursor and left-fills. Both branches set 自動フォーマット終了 to 中 and push the text and selection through the form object FEEL. getImeMode and setImeMode map between iImeMode codes and ImeMode values as exact inverses.

The problem is the names, not the logic. The shared base now exposes the owning form as 嚏. It exposes iImeMode, and the two mode fields this code reads as 嚀 and 嚆. The type tests and the katakana helper also now carry different names, so ItemPlatform references members that no longer resolve. Sibling classes such as ItemLocalOrOp and ItemLclCnt already call through 嚏 and test 嚀, so ItemPlatform is the one still on the old vocabulary. I will point every FEEL use at 嚏, formatC_AutoMode at 嚀 and formatC_KeyMode at 嚆. IsDecimalType and IsNumberType become 咸 and 咥, and カタカナ変換 becomes FormatCHelper. iImeMode keeps its name here and now resolves to the base field.

I will also rename ItemPlatform's own members to fit the scheme the other item classes follow. 自動フォーマット終了 becomes 嚴, valuePasting becomes 圀, DoKeyPress becomes 嚶, and getImeMode and setImeMode become 嚮 and 嚥. I could leave these with their old names and only fix the broken references, which would touch fewer callers. But then this class would be the odd one out, and the hierarchy is clearly being moved to one set of names at once. valuePasting also goes from Protected to Friend. Probably something outside the derived classes now needs to read or set the paste state, so the wider access is deliberate. Whoever reads it still needs a look.

Every caller of the renamed members must change with it. That covers whatever invokes the key-press routine, reads or resets the auto-format-end flag, or calls the IME getter and setter. I still need to search the project for each old name, including uses through late-bound or reflection paths if any exist. The comment on 嚮 says to keep it the exact inverse of setImeMode. It should refer to the new name too, or at least stay accurate about the pairing.

For edge cases, nothing in the control flow changes. The early exit when DOPL.開始() fails stays. So do the return when maxLengthPri is 0, the width loop bounded by maxLengthPri stepping down to 0, and the key-mode-31 exclusion. Key mode 3 keeps truncating framBuf to the width of FormatDigits. The DBCS rear-buffer rule for key modes 1, 6 and 5 stays as it is. So the risk is purely a mis-mapped name, for example using 嚀 where 嚆 belongs, which would compile yet silently change behavior. I will check each substitution against what the old name meant.

A test should confirm identical behavior end to end. In auto mode 1, a decimal field and a number field must format and fit within maxLengthPri. Key modes 1 and 6 must still produce wide-case katakana. Key mode 31 must leave PutData untouched, and input class 78 must still double a full-width space. In the non-auto path, key mode 3 must still truncate. After either branch the flag must equal 中, and the IME mapping must round-trip for every case it handles.